A fractional Dauer is converted to too many days. With a factor of 1, 2.5 days comes out as 4, and 0.25 Monat comes out far above 8 days. Intervals are too long and discounting uses the wrong midpoints. A fractional day count should round up to the next whole day.

When the scaled duration has a fractional part, the method adds one whole unit to Dauer before scaling. It then hands the product to Convert.ToInt32, which rounds to the nearest integer. The error depends on the factor. With a factor of 1, 2.5 becomes 3.5 and rounds to 4 instead of 3. With a month factor of 30, 0.25 becomes 1.25, which is 37.5 days, so the extra unit adds a whole month. Whole results such as 1.5 Monate = 45 are unaffected, which probably kept the bug hidden. I'll replace the increment-and-round with Math.Ceiling on the product. It handles every factor the same way and matches the round-up-to-a-day rule that the new comment attributes to Ressourcen. That rule still needs a look to confirm it agrees.

The model test should pin this down. Miete's Entwurf interval becomes 2.5 days, so the interval must count as 3 days and its costs must be discounted at the midpoint of 1.5. Adding an engineer hour to that interval makes the expected Miete amount 10000 + 500 + 8000.